The automatic electrical system diagram produces wrong or unusable output. Switch-box families whose names contain "侧对回路" never get their own style and come out as ordinary loops. The style names the code assigns do not match the style keys defined in the project's XML configuration, so the drawing side cannot look them up. Load power is read from the wrong parameter. Default cable annotations ("/SC", "wall") do not follow the usual drawing notation. The diagram should pick the right configured style for each box, use the real load, and label cables in standard form.

Right now `GetDiagramStyle` tests `familyName.Contains("回路")` first. Any name containing "侧对回路" also contains "回路", so `EDS_TutamenLoop` is unreachable, and the comment above the method already says so. The method also returns internal tokens like `EDS_Loop` and `EDS_Multi`. Elsewhere, `DiagramStyleList` is changing to come from the "SysDiagramSwitchBoxConfig" keys in the XML, so those tokens will match nothing. The power calculation reads a parameter looked up by the name "负载名称", which sounds like a load name rather than a load value, and divides it by 1000. I will switch to `BuiltInParameter.RBS_ELEC_APPARENT_LOAD` so the number comes from the system's apparent load.

The fix is to test "侧对回路" before "回路" and to return the XML style keys directly: "母线槽(母排)" for the side-facing loop, "电缆出线" for plain loops, "进线隔离" for multi-incoming boxes, and "电缆出线" for lighting and the fallback. I am not keeping an `EDS_*`-to-key mapping layer. The list the UI offers is now read straight from the XML, so returning those keys keeps a single vocabulary. The tutamen assignment in the switch-box branch compares `DiagramStyle` to "EDS_Loop", so it has to compare to "电缆出线" instead. Its quirk of setting a tutamen name before the polarity check stays as it is, and I will only update its comment. Because lighting and the default now also return "电缆出线", those boxes will now get tutamen names too. Any other comparisons against `EDS_*` strings, and the `DiagramStyle` class, probably need a look. The conduit default becomes "SC" and the lay mode "CC", matching the new value lists.

Tests should pin down the style for a name containing "侧对回路", for one containing only "回路", for "多进线", for "照明", and for an unmatched name. They should check that a "电缆出线" switch box receives `strTutamen` and that the other styles do not. They should confirm that power comes from the apparent-load parameter divided by 1000.